Nothing checks that the upload form's 立即上传 button keeps products edited in the list when they belong to a shop other than Taobao. If an Amazon shop's edited product were quietly dropped, users would think it had been uploaded and the online listing would go stale. We need a regression test for this case. With all shops selected and both new and edited products included, an edited, not-yet-uploaded product of an Amazon shop set up beside the existing Taobao shop should appear in the form's upload grid as the only entry.

The existing tests in this class cover download conditions, such as the end time of `DownloadOrderDTO`, but none drives the upload form. I don't plan to change production code here, only to pin behaviour. The fixture probably already holds a Taobao shop for user "tasktest". So I need an Amazon shop (`sysId` = `SysInfoEnum.Amazon`, `isDelete` 0) and a `sys_dataOpeType` row for the product-update upload operation (id 4, code "product_update", content type Product, ope type Upload). I also need an `sp_item` in that shop and a pending `sp_listOperation` with `operationType` 4 and `isupload` 0. That is what an edit made in the list looks like.

The button handler and the grid are private on `UploadTaskForm`. Instead of widening their visibility just for a test, I reach them by reflection. I build the form with `false`, which I take to mean the all-shops, new-and-edited mode the comment describes, though the constructor still needs a look to confirm. Then I invoke `btnUpload_Click` with the form and `EventArgs.Empty`, and read `dgvUploadData`. Whatever rule the handler uses to pick which operations count as uploadable still needs a look. If it assumes Taobao-only shop types or operation codes, this test should expose that.

The assertions check that the grid has exactly one row and that the row's `Tag`, a `WaitUploadDataDTO`, has `UploadEntityId` equal to the inserted item's id. One row matters because the Taobao shop should contribute nothing here. A second row would mean stray data, and zero rows would mean the Amazon edit was filtered out. Checking the entity id rather than just the count makes sure the row really is the edited Amazon product and not some other pending operation. The form is disposed with `using` so no window handle leaks between tests.